Several identifiers in the code are meaningless numbered or one-letter names such as total2, files2, nn, g, sender1 and tempDocument1. Readers have to trace each one back to its assignment to learn what it holds. They should get descriptive names with no change in behaviour.

In this file the driving-diagnosis summary sets _viewModel.total from the count of speed samples and _viewModel.total2 from the idle count, then formats both as RecordTime and IdleTime. "total2" says nothing about what it holds, and it sits next to total, so it is easy to read it as a second copy of the record time. I want the name to say idle, so the property becomes totalIdle on DrivingDiagnosisViewModel and both uses here follow. The other property names and the way IdleTime is computed stay the same.

Because this is a public property, any other reference to total2 has to be renamed too, or the build breaks. I still need to search the rest of the project, including XAML bindings, for the string "total2". A binding by name would fail silently, not at compile time. The same pass covers the other unclear names, both locals and fields, such as files2, nn, nowpointime, g and sender1. Since none of these renames changes behaviour, the check is a clean build, plus a test that IdleTime still shows the idle seconds in hours, minutes and seconds.